When the analog-input trigger is configured, several driver calls in a row write their status into the same result variable, and only the last status is checked. If setting the pre-trigger samples, the retrigger count or the reference trigger type fails, the error is silently lost and configuration carries on, leaving the device in a partly applied state that only shows up later as wrong acquisition behaviour. Every driver call in this trigger setup should be checked, and the first failure should stop configuration with the same kind of error message the existing final check already reports.

In the trigger setup, the `AITriggerType.Immediately` branch calls `ZENDEREX_AI_SetPreTriggerSamples`, `ZENDEREX_AI_SetReTriggerCount` and `ZENDEREX_AI_SetReferenceTriggerType` one after another, all into `_result`. The comment even admits that only the last one reaches the `_result != SolbeNor.SUCCESS` test after the if/else. The other branch does the same: the retrigger count status is left unchecked when `Trigger.Analog.Commit` runs and is later overwritten, whatever status the mode-dependent block leaves (ending in the pre-trigger samples call in one path) is overwritten by `ZENDEREX_AI_SetReferenceTriggerType`, and that one is in turn overwritten by `ZENDEREX_AI_SetDigitalReferenceTrigger`. So most driver failures here are never seen.

I'll put a check straight after each call whose status would otherwise be lost, throwing `new Exception(SolbeNor.GetErrorCodeMessage(_result, MethodBase.GetCurrentMethod()))`, the same form the closing check uses. A small helper would be shorter, but keeping the inline form matches what the method already does, and the message still names this method through `GetCurrentMethod`, which a helper would change. The final call in each branch still relies on the existing check after the if/else, so I leave that alone, and I'll update both comments so they no longer say only the last result is tested. The check after the mode block tests whatever `_result` that block last set. In a path where the block sets nothing, it probably still holds the retrigger-count status, which has already passed, so the extra check does no harm. I should still look over that block to confirm.

A test needs a stub for the driver import, where that can be arranged. It should make each call in turn return a failure code and check that an exception is thrown at once and that none of the later calls, including `Trigger.Analog.Commit`, run. It should also check that when every call succeeds, behaviour is the same as now.